Garages and repair shops don't appear on either map. Players can find unlocked race events from the mini map and the pause-menu map, but nothing shows where they can change or repair their car. Each garage should get its garage icon at its door and each repair shop its repair icon at the shop, just as events get race icons, so both maps show them. The map behaviour around this has little test coverage, so the icons should be checked along with how the mini map follows the camera and how the menu map opens, zooms, pans and closes.

Right now `EnterGarage.Start` registers the garage in `Garages` and wires up the entry prompt, and `RepairShop` caches its `BoxCollider` bounds and disables the collider before finding the white flash. Neither one asks `MiniMapIcons` for anything. The icon system already exists: `MiniMapIcons.Request(index, position)` hands out an icon, and `GraphicsManager` holds `Garage`, `Repair` and `Race` prefabs. So the gap is only that these two kinds of building never request their icon. Events probably already do this through `StartEvent` or `RaceProgression`, which is why race icons appear and the others don't.

The fix I want is for each building to request its own icon when it starts up. Index 0 is the garage and 1 the repair shop, which is probably the order `Request` maps onto the `GraphicsManager` prefabs, with 2 for races. I need to confirm that mapping in `MiniMapIcons` before relying on it. I could have `MiniMapIcons` or `GraphicsManager` scan the scene for garages and shops instead. But that pulls knowledge of those classes into the icon code and depends on start-up order. Having each object request its own icon keeps the arrangement the same as events.

Where the icon goes matters. For a garage the natural point is `GarageLocation.position`, the door, not the garage's root transform. `Start` already relies on `GarageLocation` being assigned, and the test assigns it before activating the object. For the repair shop I'll use `bounds.center` from the bounds that are already cached. That is the centre of the drive-in box, which may differ from the transform, and it is still valid after the collider is disabled because the value is stored first. The request goes right after the collider is turned off and before the flash lookup.

The test needs a believable world. That means the player, a main camera with `CameraManager` set at an offset and yawed 30 degrees, and the icon prefabs built with a far mesh, a `MeshRenderer` and a `MiniMapIcons` holding the close mesh. The event indicator prefab also needs its nested `Text` children. The garage test then has to build the entry canvas and its named children, the `WhiteFlashUI` with `FlashTransition`, and two events under a `RaceProgression`. It should check that exactly a garage, a repair and one race icon are live. Their x and z come from the door, the box centre and the first event, and the height is whatever `MiniMapIcons` uses, 1005 here. It should also check that two race icons exist in total, so the locked second event's icon is held back rather than shown. That pins both the new requests and the unlocking rule.

The second test covers the maps themselves. It sets up the `Minimap Display` and `Menu Map` raw images, a `MiniMap` with its own camera, and one requested icon. After a step, the mini map camera should sit above the main camera's x and z at height 1100. The icon should turn to the camera's 30 degree yaw and show the close mesh. The `MenuMap` opens centred on the player at `minZoom`. A pinch from 100 to 96 pixels apart zooms out to size 200, and a 10-pixel drag to the right moves the map 10 left.

The menu map part should also check that the icon swaps to the far mesh while that map is active. Clearing the touches and hiding the `Menu Map` display should turn the menu map camera off. Tolerances go on the float comparisons of size, angle and position. The mesh swaps and the shutdown are exact.